The scene builders for the robot arena and the tank game each carry a private helper that does exactly the same thing: create a named child object under a parent, place it at a local position and give it a blank SpriteRenderer. The two copies differ only in whether the parent is passed as a GameObject or a Transform, and whether the position is a Vector2 or a Vector3. I want one shared way to build these sprite parts for every minigame, so the behaviour is defined once and new scenes don't add a third copy. The generated hierarchies must stay exactly as they are.

In the robot arena part of ScenaGioco, ParteRobotArena takes a GameObject parent, a name and a Vector3 local position. It creates a new GameObject with that name and parents it with SetParent(padre.transform, false). It sets localPosition, adds a SpriteRenderer and returns the transform. Every sprite-bearing piece in this file comes from it: the blade's shadows, blades and bolt; the laser turret, its Fascio beam and PallinaFinale; the cannon projectile's shadow; the cannon's Mesh and Sparatore; and the robot's Direzione and Cingoli. The tank part of the same partial class has ParteTank with an identical body. The only differences are that it takes a Transform parent and a Vector2 position.

So the problem is duplication, not a bug. Because ScenaGioco is a partial class spread across files, each minigame grew its own private copy. I'll move a single helper, Parte, into the shared file next to Oggetto and Bordo, with the same body as today, and delete both copies.

The signature has to be picked. I'm taking the robot arena form: a GameObject parent and a Vector3 position. Most call sites already hold a GameObject (oggetto, corpo, proiettile), and the one Transform case here already goes through laser.raggio.gameObject. In the tank code the root calls pass oggetto.transform, and those simply become oggetto. The nested ones, under tank.baseCarro and tank.torretta, need .gameObject added. Tank positions are Vector2 literals. Unity converts a Vector2 to a Vector3 implicitly with z = 0, which is the same value the old code produced when it assigned a Vector2 to localPosition. The tank calls can therefore keep their Vector2 arguments without an explicit conversion. I'd rather make a few tank calls a little longer than have two overloads that quietly drift apart again.

Behaviour should not change anywhere. The name, the parent, the worldPositionStays false flag, the local position and the blank SpriteRenderer are all the same as before. Callers that read the return value keep getting a Transform. That covers .gameObject for the Fascio collider and for Sparatore, .gameObject.AddComponent for the TrailRenderers and ParticleSystem, and GetComponent<SpriteRenderer> for AreaA and AreaB, so none of them need to change. The CircleCollider2D on the blades (radius 0.7, trigger) and the BoxCollider2D on Fascio are still added by the caller after the part is made. Things that are not sprites stay hand-built with plain new GameObject, because they must not get a renderer. Those are BoccaCannone, PosizioneFinaleRaggio and the laser's raggio root.

I still need to check the other parts of ScenaGioco. There must be no existing member called Parte that would clash or create an ambiguous overload. I also want to know whether any other minigame file has yet another copy of this helper that should move to the shared one in the same step. Removing ParteRobotArena and ParteTank will cause compile errors at any call site I miss, so the compiler will point to every one.

For a test, I'd build each scene and compare the generated hierarchy with what it was before. Each part should have the same name and parent, and the same local position, including z = 0 for the tank parts. Each should have exactly one SpriteRenderer. The robot blades, laser beam, cannon, projectile and tank children should still hold their extra components and collider settings. In particular, the SciaSx/SciaDx offsets under Base, and Canna and Bocca under Torretta, should still be relative to their nested parents and not to the tank root.